The cursor simulator that types tokens into the AutoCAD command line freezes the editor while it runs. Each character waits on the calling thread, so the editor cannot process the queued characters until the whole sequence has finished. It should type each character visibly, with the configured delay between them. Tokens must still be typed one at a time and never interleave.

Right now TypeToken queues each character with SendStringToExecute, then calls Thread.Sleep(DefaultDelayMs). It does the same after the newline that ends each token. SendStringToExecute only queues input, and the editor runs that queue on the same thread the sleep is blocking. So nothing happens during the delays, and everything arrives in a burst at the end. I'll make TypeToken async and swap the sleeps for awaited Task.Delay calls, so the thread is released between characters. It will be async void rather than Task-returning, because Run probably calls it in a loop without awaiting, and I don't want to change that caller. Once the method yields, that loop would start the next token before the current one finishes, and their characters would mix.

To prevent that, I'll add a static SemaphoreSlim with one slot. TypeToken awaits WaitAsync before typing and releases it in a finally, so an error still frees the gate for the next token. Errors are still caught and written to the editor, which matters more now, because an exception escaping an async void method has no caller to catch it. I still need to check whether the continuations resume on the AutoCAD UI context. A test should pin down that characters arrive in token order, that tokens don't interleave, and that a failing token doesn't stall the ones after it.